The DTM library's device file-transfer function no longer builds against the current runtime. It imports things from the runtime as namespaces that are no longer namespaces, it asks for comm packets using read/write command names that the packet factory no longer offers, and it checks for the binhex data type by a name the variables API no longer uses. The function needs to compile again and keep its behaviour: the same packet direction in every step of the handle, upload, download and free-handle sequence, and binhex parameters still flagged correctly. Other library functions with the same problem must build as well.

This function runs a state machine to move a device file. initGetHandle asks for a file handle, and its last index element is 0 for upload and 1 for download. initDataUp reads parameters in pairs using sub-indices 32 and 33. initDataDn writes them. initFreeHandle writes the four handle bytes to index "fileNr,255,2" and runs after either direction. Each state gets its packet from commServer.NewCommPacket with NetCommWrapper.Command.read or .write. While building paramArray, the function marks a parameter IsBinHex when its DtmDataType equals InstanceDataTypes.BINHEX_8. None of these names resolve any more. CommJob, ModuleDescription and DtmLog are imported as namespaces, but the code uses CommJob as a class (CommJob.IndexBytes), so the runtime has probably moved these names.

My plan is to rename and keep the logic as it is. CommJob becomes a using static import, which probably also brings nested names such as CommFunctionOperations into scope unqualified. I still need to check that, and to confirm that the ModuleDescription and DtmLog imports are truly unused before I drop them. Each read becomes Command.upload and each write becomes Command.download, and BINHEX_8 becomes BinHex. An alternative is to fully qualify every reference and leave the imports alone. I prefer the static import because it matches the sibling functions being fixed the same way: the trend functions, the input-address function and the P3 change-counter function.

The mapping has a subtle point. initGetHandle serves both directions. Today it is always a read, and the direction is carried only by the trailing 0 or 1 in the index. So it has to become upload in both cases, not follow the operation. In the same way, freeing the handle after an upload stays a write, so it becomes download. I also need to confirm that BinHex covers exactly what BINHEX_8 covered. If it does not, hex-encoded file parameters would be sent with the wrong encoding.

Other files need the same treatment. In the input-address function, the application enum members are renamed (xRayAlarm, stdSlave, summationSlave, normCompensation), and the stdSlave branches need particular care. In the P3 function, Command.ReadParameter becomes upload, and the status check compares against (int)CommSrvReturnVal.OK instead of Result.Ok. A test should build the library and then check, for each state, which command the packet requests. It should cover initGetHandle in both directions and initFreeHandle after an upload. It should also check that a parameter typed as binhex gets IsBinHex set while other types do not.